Several names in the game code say nothing about what they hold. The main offender is the GameStatistics field that marks the end of a Moga-controller game: its name is a joke phrase, not a description. There are also throwaway locals and parameters such as temp, cjc and jo. Rename these so the code is readable to whoever maintains it next. Behaviour must not change.

In GameStatistics the public bool pleaseChalaDeMogaGameKhatamHoGai is set to true in GameEndingManager's MissionFailed and MissionAccomplished. Its name hides its meaning: the Moga game is over. I'm renaming it to isMogaGameOver. It is public, so every reader and writer has to change at the same time. GameEndingManager's two assignments clearly are among them. Any other class that polls the flag, probably the Moga pause-menu logic, still needs a project-wide search, or the build breaks. A field rename also raises a Unity serialization question. GameStatistics doesn't look like a MonoBehaviour, and SaveDataToFile seems to write SaveGameStats, not this field, but I want to confirm it isn't persisted anywhere under the old name.

The other renames are local. setTrailerStatus's parameter becomes status. In GetApplicationSystemLanguage, cjc becomes localeClass and jo becomes displayLanguage. The Java calls stay the same: getDefault, the static US field, and getDisplayLanguage. The same treatment goes to nearby files: the GCM init locals, GetPercentage's a/b, and the IncreaseSize/DecreaseSizePixel parameters. There is no behaviour to test. A compile plus a run through mission end with a Moga controller should show the end screens and the menu still react as before.